In the database provider code, short relative references such as Log.LogException and RoleForItemSearchEntry can resolve against the wrong namespace or fail to resolve at all. This happens where a nested Model namespace or a similarly named member sits closer in scope. Every such reference needs to bind to the intended GartaNia.Fundamentals.Model types so the provider builds and calls the correct logging and permission classes.

The code sits inside Namespace Model.Providers.Database. When it writes Log.LogException.ThrowDebugExceptionFromClient in the LoadFunctionsInRole catch block, or a bare RoleForItemSearchEntry in the roles-for-item loader, VB resolves the name starting from the innermost enclosing namespace. Because of that, "Log" or "Model" can probably bind to something nearer than GartaNia.Fundamentals.Model. A member called Log, like the Log(...) helper that WorkflowAccess calls, shows the same kind of clash. The same pattern appears for General, Email and Workflow in sibling providers, so this looks like a project-wide ambiguity rather than a single typo.

I will write each reference out in full. The catch in LoadFunctionsInRole uses Global.GartaNia.Fundamentals.Model.Log.LogException, since Global rules out any nested GartaNia namespace. The search entry becomes GartaNia.Fundamentals.Model.Permission.RoleForItemSearchEntry. Adding an Imports alias would be shorter, but it would still collide with a local member named Log, and full names make each call site explicit. Behaviour does not change. The row loop still logs and moves on, and a build plus an existing role-loading test should confirm that the calls bind to the right types.